Card rarity checks across the voice and gacha code compare rarityId against bare numbers such as 4 and 5. This makes the intent hard to read and easy to get wrong if rarity values ever shift. We want these checks written in terms of the named rarity tiers (SSR, UR) while keeping behaviour exactly the same.

In AppVoiceManager the voice filter picks voices by card rarity. If rarityId equals 5 and matches voiceRarityId, the voice is added. Otherwise, if it equals 4 and matches, it is added. The third branch excludes 5 and 4, requires rarityId < 4, and requires a match. The 4 and 5 are plainly SSR and UR, since the gacha code comments say "SSR以上はスチル表示" next to the same `< 4` test. I plan to swap each literal for a cast of the rarity enum: `(int)DEFINE_APP.CARD.RARITY.UR` for 5 and `(int)DEFINE_APP.CARD.RARITY.SSR` for 4. The cast is needed because rarityId is compared as an int via Equals and `<`. If I passed the enum value itself, Equals would box it and compare as false.

I keep the existing redundant logic in the third branch as it is, so this stays a pure readability refactor. The gacha animation panel and cut-in component use the same literals (`< 4`, `== 4`, `== 5`, `>= 5`) and need the same substitution. A test should check that SSR and UR are 4 and 5, and that voice selection for rarities 1 through 5 gives the same results as before.